The lucky chest test's subscribe flow stops at the "Unsubscribed" dialog and restarts the game to continue. It never covers what a new subscriber sees next: the prompt to choose a player name. The test should enter a name, confirm it is saved, and then open the chest, all without a restart.

Right now the host sets `NameUpdateTab` by looking up "AccountPanel/NameUpdateTab" under the canvas. The lookup is null-conditional, so when nothing is there the spin component probably gets no name prompt at all. After the test clicks TelcoLogin, all it can check is that "UnsubscribedText" is on screen. Then it restarts, presses Intro and waits for the chest button. None of that checks the name step.

I want the host to build a real prompt and hand it to the spin component. Its input copies into `account.NameInputField`, its OK button calls `DoUpdateName`, and `UpdateNameSuccessEvent` hides it again. I'm wiring it to the `AccountManager` found under the canvas rather than adding a separate save path, so the test exercises the same name update that players use.

The test should wait for the submit button, type "Striker" and submit. It then waits for "Name successfully updated!" and clicks TelcoLogin again. It asserts that `ObscuredPrefs` "DISPLAYNAME" is "Striker" and closes the unsubscribed dialog. The rest stays as it is: it opens the chest and expects 12 gems, with no restart.